The error reasons that the template controller hands back to API clients are named in SCREAMING_SNAKE_CASE, such as TEMPLATE_ALREADY_EXIST and TEMPLATE_DOES_NOT_EXIST. Most other reasons use PascalCase. Several other controllers also use older or misspelled reason names for the same situations. The reasons need one consistent PascalCase naming so clients see the same value for the same failure everywhere, e.g. TemplateDoesNotExist for a missing template. The HTTP status codes and messages stay unchanged.

The template controller throws InvalidRequestException in three situations. The first is when creating a template whose name already exists: once after the DoesTemplateFileExist check and once in a TemplateNotFoundException catch. The other two are when a template cannot be found during a name-based request or an ID-based update. These sites use TEMPLATE_ALREADY_EXIST and TEMPLATE_DOES_NOT_EXIST. Elsewhere the enum is being settled on PascalCase, and one controller already throws TemplateNotFound for the same missing-template case.

I am switching these sites to TemplateAlreadyExist and TemplateDoesNotExist. TemplateDoesNotExist is also the value other controllers will use for their missing-template errors, so one name covers that failure across the API. The HTTP status codes and message strings stay as they are. The already-exists case keeps returning HttpStatusCode.NotFound, as the current code does. That is odd, but it is outside this rename. The catch block that turns TemplateNotFoundException into "already exist" also looks questionable and needs a separate look rather than a quiet change here.

The enum itself has to carry the new names. Every other reference to the old names must be updated in the same pass or the build breaks, including the wall and source controllers. If the reason is serialized by name, clients matching on the old strings will see a different value. That probably needs a note for API consumers. Tests should check that a duplicate template name gives TemplateAlreadyExist and a missing template gives TemplateDoesNotExist, each with its existing status code.